Several menu behaviours are wrong. In a confirmation popup the two buttons are swapped: the one meant to cancel runs the confirmed action, and the one meant to confirm just closes the popup, so players trigger things they meant to refuse. A slideshow (diapositive) element should move with a horizontal drag made inside it and settle on the next slide, and the menu tests should cover that. The profile form test should also check a required mail field that shows a placeholder message. The tests must describe the correct behaviour, not the current one.

In `MEPopup`, the first button (drawn with buttonText1 in the "backbutton" style) calls `MEMenu.ClosePopup(this, false)`. For a Confirm popup, the second button (buttonText2) calls `ClosePopup(this, true)`. That boolean is the wrong way round for each button, so the confirm callback runs from the button meant to cancel. The existing popup test in MenuTests encodes this: it clicks `l_valid` and expects no call, then clicks `l_cancel` and expects one. I'm flipping the two arguments in `MEPopup` and swapping the clicks in the test. The test then says that cancelling leaves `m_calls` at 0, confirming raises it to 1, and the menu is back to `MENU_STATUS_t.ACTIVE` afterwards. I'm fixing the flags rather than swapping the button labels, because the labels and styles are what players see. The callback is the part that's wrong.

For the slideshow, I want a test that builds a DIAPOSITIVE element "Album" at 100,100 with size 400×200 and two slides, "Un" and "Deux". It presses at 400,200, drags to 150,200 and releases, then runs 20 frames. It expects "Deux" to sit at x = 100, the element's left edge, which means the drag moved the strip one slide and it settled there. One awkward point is that nothing in the scripts sets the element's content width, the private `scrollRect`. The test therefore sets it to 800 wide, two slides of 400, by reflection, and I'll leave a comment saying why. Edge cases still to think about are a drag that starts outside the element and a drag that would go past the last slide. This test pins only the basic in-bounds case.

In the profile form test, I'm giving the required mail field an `m_default_msg` ("Votre adresse"). The aim is probably that the form treats the placeholder as no input, so a required field holding only that text is still flagged as empty. I need to check that the rest of that test exercises this path, and that the form logic compares against the default message.

Other test files change alongside this, among them console drag scrolling, guest money kept on the device, and the profile's last-connexion date. Those belong to their own fixes. Here I only need these menu tests to agree with the corrected popup and with slideshow dragging.